In the stock-count (库存盘点) sheet, saving the rows as a draft resets the sheet, and so does deleting every row. But when I leave and reopen 库存盘点, the old rows come back as the sheet in progress. Once they are in a draft, or deleted, they should stay gone, so the reopened sheet starts empty.

After a draft is saved, and after all rows are deleted, the code calls `NewBill()`, which swaps in a new bill from the server. The locally kept temp copy of the sheet in progress is probably never cleared, though. That copy is what restores the sheet when the user comes back, so the draft's rows return as live rows. The fix is to call `DataOper().DelTempBill` with the current `UserID` and `SID`, bill type 92 and `true`, right after `NewBill()` on both paths. I think 92 is this sheet's type, but I still need to check that against the rest of this view. I keep the clearing at these two reset points rather than changing what `NewBill()` does, because `NewBill()` probably runs in other places where the temp sheet should survive.

The clear has to run after `NewBill()`, so that nothing left over from the old bill gets restored. The test saves a draft, presses back, reopens 库存盘点 and checks that `lvbodys` has no rows. It then reopens the draft and checks that the saved rows are still there, which proves only the temp copy was removed and not the draft itself.